Several identifiers in the GameLogic helpers are misspelled. The texture-coordinate out parameters and fields are named "coner"/"Coner" where "corner" is meant. The reverse-iteration list extension is spelled "TraverceBack". A constructor parameter is named "bubbleTextureMabe". These typos make the code harder to search and read, and they spread to every call site. I want all of them spelled correctly everywhere they are declared or used, with no change in behaviour.

GetMaterialTextureCoord dispatches on SplitHogMode to the Single, Split and SplitCross helpers. Each of these writes two out Vector2 values named coner1 and coner2. ItemProgressRender stores them in fields Coner1 and Coner2, uses them in Refresh and RescaleToMaxSize, and passes them to Item.SetTextureConer. The list extension TraverceBack yields items in reverse, and the HOG progress logic calls it for bubbling and restriction selection. All of this works. The only problem is the spelling, so the fix is a pure rename.

Renaming the out parameters and private fields is purely local. TraverceBack is public, though, so every caller must switch to TraverseBack in the same change, or the build breaks. I'm renaming outright rather than keeping an obsolete alias, because the callers live in this codebase. The same goes for SetTextureConer. It is defined on the item render type, which probably lives in a file I haven't touched yet, so it needs renaming there and at any other callers. I'll also fix bubbleTextureMabe in the ItemProgressRender constructor while I'm there. Out parameter names aren't part of call-site syntax unless someone uses named arguments, and I still need to check for that. There's no behavioural edge case. The existing tests and a clean compile are the real check: the coordinates, scale and shift computed in Refresh, and the order of the reverse traversal, should all stay exactly the same.